The code that opens the company and contact detail forms from a selection casts `p_Selection.ItemList` to `List<ReflexClient.Common.claElement>` before using it. It does this both when counting items for navigation and when iterating over them. These casts are redundant noise that makes the code harder to read. Other views are getting the same cleanup of needless casts. The goal is clearer code that behaves exactly as it does now.

Right now the Societe and Contact detail paths each cast `p_Selection.ItemList` to `List<ReflexClient.Common.claElement>` in two places. The first is where `items` is assigned, so that `_oNavigation.Reset(items.Count)` can be called. The second is where an enumerator is taken inside the `using` block that walks the selection after `_appSociete` or `_appContact` is created. Dropping the cast only makes sense if `ItemList` is already declared as that list type. I should confirm that declaration on the selection class. If it is, the cast does nothing at runtime and can go. If it is declared as something looser, such as `object` or an interface, dropping the cast will not compile, so I can't assume it.

I'm keeping the explicit `List<claElement>.Enumerator` variable and the `using`/`while (MoveNext())` shape as they are. Rewriting those loops as `foreach` would be tidier. But the goal is only to drop needless casts, as in the other views where casts on `Grid`, `FindParent` and `SetText` arguments are going away. Restructuring the loops would widen the change and the risk.

Nothing else in these methods needs to change. The empty-selection check `items.Count <= 0` and the `num = -1` logic read the same values as before. A build is the main check. A quick test should confirm that opening a detail form with several selected companies or contacts still sets the navigation count correctly and still loads each element, and that an empty selection still takes the early path.